In the STO (safe torque off) test panel, ticking or unticking the first or second test checkbox has no visible effect. The form does not respond to these choices the way it does elsewhere. Toggling either checkbox should trigger the form's usual test-selection handling, so the UI stays in sync with what the user selected.

In the designer setup for the SafetyFunctions form, checkBoxFirstTestInSTO and checkBoxSecondTestInSTO get their resources, Name and UseVisualStyleBackColor set, and nothing else. No event is wired to them, so a change in their check state reaches no code. The form probably already has a handler named TestCheckStateChanged that reacts to test selection. I need to confirm it exists with the standard (object, EventArgs) signature and that it works out which checkbox fired it, or handles both the same way.

The fix is to subscribe both checkboxes' CheckStateChanged to that shared handler. I prefer this to writing a new handler for each box, because that would duplicate logic. I'm choosing CheckStateChanged over CheckedChanged because it matches the handler's name. It also fires if a tri-state value is ever used. I should check whether a third STO test checkbox exists and needs the same wiring, because a third-test description label follows. I also need to check whether setting the check state from code during load runs the handler too early. A test should confirm that toggling each box calls the handler exactly once.